The load symbols in the single-line diagram no longer line up with the current load-status values. The property list still checks for an "operational current available" state that the status model no longer offers, and it depends on namespaces this part is dropping. As a result it no longer builds cleanly. The rated current (Ir for IEC loads, and FLC for UL motors) should appear exactly when the load's status is OK, matching the rule the feeder view already uses to decide when to show properties.

The component factory builds each load's property lines. For IEC loads it adds "P = …" in kilowatts, then adds "Ir = …" only when the status equals LoadStatus.OperationalCurrentAvailable and the IEC load is not null. The UL path adds "P = …" only when the power is greater than zero, then adds the FLC line under the same status test. The load status vocabulary has changed around it. The feeder view model now compares against LoadStatus.Ok where it used None. The IEC device status code uses InvalidConfiguration where it used NotLoadable. The new power-supply view model treats Ok as the only state that shows details. OperationalCurrentAvailable is no longer the state the status model offers, so both checks here must move to LoadStatus.Ok.

I considered adding a separate "current known" check. I don't want that. With the status model as it now stands, Ok is the state in which a load's data counts as valid, so tying Ir and FLC to it keeps this factory in step with the feeder view and the power-supply symbol. The null guards stay. On the UL side, FLC still shows only for motors, where the value is non-zero. The P line is still independent of the status.

In the same pass I tidy the using directives. The GraphicsObjects and ControlPanelDesigner.Interfaces imports go, since nothing here should need them. The Product.Objects.Load import I only comment out with a TMP marker, because that dependency is being reworked in neighbouring files too and will probably come back. Other users of the old enum members still need a look.

A test should pin down the following. With status Ok and a non-null load, the Ir line (IEC) or the FLC line (UL) appears. With any other status it does not. The P line still follows its own rules.